The player's Setup dialog is an empty window titled "SetupDialog": it shows none of the player's settings and there is no way to change them from inside the program. Users have to edit AudioPod.ini by hand. The dialog should list every current setting with its value, let the user edit the values, and save them back to AudioPod.ini so the running player picks them up. If the user changes the workspace folder, they should be asked whether to move the existing workspace content to the new place. If they decline, or the move fails, the old workspace should stay.

Today SetupDialog only sets its title to "SetupDialog" in the constructor. It has no controls and no link to the player's settings, so opening it does nothing useful. The settings live in the player form's apProperties list, which is an array list of name/value pairs. Reading them means going through Module1's GetArrayItem, GetNameValueName, GetNameValueValue and GetCString. The count sits at offset 12 of the list, which is the same offset the new Module1.SaveSettings helper reads.

I'll build the UI in code rather than in the designer. A two-column TableLayoutPanel holds a label and a TextBox per setting, and each TextBox is named after its setting. The panel auto-scrolls, because the number of settings is not fixed. Save and Close buttons sit in a bottom flow panel. The dialog reaches the player through Owner, so whoever opens it has to pass the player form as owner; I still need to check how it is launched. The rows are filled on Load. I walk the list from the last index down to zero, the same order SaveSettings writes in, so the dialog and the file list the settings in the same order. A null value shows as an empty box.

Saving needs a native-side writer. I'm adding Module1.SaveSettings, which writes one name=value line per pair into AudioPod.ini in a given folder and creates the folder first. I could instead write the file with managed IO straight from the dialog. Keeping it next to the existing property loading and using WriteBufferToFile means reading and writing go through the same module. The player form needs to expose where its settings folder is, and SettingsFolder is what I'll use; that property still needs checking or adding. Each TextBox's trimmed text is converted with NativeText, handed to SetProperty, and the temporary native strings are freed right afterwards.

The workspace is the awkward case. Changing the value alone would leave books and profiles behind in the old folder. So before writing, I compare the old Workspace property with the trimmed text of the Workspace box. I only act when both are non-empty, they differ, and the old folder actually exists. Then I ask with the player's ConfirmDialog. If the user agrees, I open the message dialog and let its ReLocateWorkspace do the move. That existing path already shows progress, so I'd rather reuse it than copy directories myself. These helpers probably already exist on AudioPodPlayerForm and AudioPodMessageDialog, but their signatures still need a look. If the user declines or the relocation reports failure, I put the old path back into the box before saving, so the file never points at an empty or half-filled folder. The title and message strings are freed whichever way it goes.

Some edge cases matter. If there is no Workspace row, newWorkspace falls back to the old value, so no prompt appears and box[0] is never indexed on an empty array. An empty new value is skipped rather than treated as a move. Trimming happens both in the comparison and in the saved value, so trailing spaces alone don't set off a relocation.

A test should pin down that a setting set through SetProperty, such as a Volume or a SocialSpace URL, and written with SaveSettings comes back with the same value when AudioPod.ini is loaded again. It should also check that the file lands in the given folder even when that folder did not exist beforehand. A check that the pair order stays stable would also be worthwhile, since the dialog and the file are both meant to follow it.